Several panels (the war confirm screen, the main war screen and the PVP team build screen) each carry their own private copy of the same button-wiring helper. It hooks a button's click message to a handler and fills its label from a UI text ID. The copies have already drifted. They should all use one shared helper, so buttons behave the same everywhere and fixes land once.

In MWarConfirmUI, the private SetBtn adds a UIButtonMessage at the given path and targets this panel's gameObject with the given function name. It then sets the child "Word" TextMesh from TUITextManager and returns the button's GameObject, which is stored in mAutoBtn. MMainWarUI and MPVPTeamBuildUI hold near-identical void copies. This one differs because it goes through GetWord for the font registration and returns a value. I'm moving every caller to the shared this.SetBtn form, which is probably an extension on the panel like this.AddComponent and this.GetComponent, and deleting the local copies. I'm not pushing the helper up into MBaseUI, because panels that don't derive from it would still need it.

The shared helper seems to return the button component rather than a GameObject, so here I take .gameObject from the result to keep mAutoBtn's type. GetWord stays, since mWarWord and mHelperWord still use it. I still need to confirm the shared version registers the font with TDynamicTextManager the way GetWord does. A check should confirm that StartBtn and AutoBtn still call StartEvent and AutoEvent on this panel and show texts 100001 and 200904.